The chat text-and-image layout code is hard to read and easy to break. Several methods build the names of a line's label, sprite and icon child objects into local strings called key1, key2 and key3. The numbers mean different things in different methods: in one, key1 is the label name and key2 the sprite name, and in the next two methods it is the other way round. Anyone editing the vertical alignment logic has to check each method's declarations first. The names should say which child each string picks out. Chat layout behaviour must not change.

In ChatTextImage, each affected method looks up the children of a chat message item and moves them by comparing Transform names against strings built from compName, a line index and a suffix. The suffixes are "label", "sprite" and "Icon", and an "H" may be appended to the label and sprite names. The alignment pass sets the y of the label and sprite children to a reference position from FindUpImgVec. It sets the icon child to that y minus icon_offset_y and shifts its x by 2. Two later methods each scan one line's children to find the first sprite, or failing that the last label, and read its localPosition. The last of these also records whether an icon is present.

The trouble is entirely in naming. In the alignment method, key1 is the label name, key2 the sprite name and key3 the icon name. In the method that takes a line argument, and in the one that reads the last entry of oneMessge_List, key1 is the sprite name and key2 the label name. A condition like temp2.name.Equals(key2 + "H") therefore means "sprite highlight" in one place and "label highlight" a few dozen lines away. That is the sort of thing that leads to a wrong branch being edited. I am renaming the locals to label_key, sprite_key and icon_key wherever they appear in these methods. The string each one holds stays exactly as it is, so every name comparison resolves to the same child as before.

I considered pulling the three name builders into small helpers that take a line index, since the same concatenations appear in several methods. That would change the structure, not just the names, and the methods build them from different sources: x, line and temp1.line. For now I want a change a reviewer can check by reading it through: each declaration keeps its expression, and each use swaps only the identifier. A rename also fits the same cleanup going on elsewhere. Numbered locals like ch1, t2, ts1, e1 and content_trans1 in other classes are getting names that describe their role.

The main risk is a mechanical slip. Because key1 and key2 swap meaning between methods, I have to map each method's declarations on their own terms, not with one find-and-replace. In the alignment method, key1 becomes label_key. In the other two, key1 becomes sprite_key. I also need to check that the new names do not clash with existing locals in the same scope, such as key, is_label, is_sprite, is_item or is_icon. The compound conditions matter too. One alignment branch checks sprite, sprite highlight, label highlight and label together, and another checks only label and label highlight. Each must keep the same set of names after the rename.

One thing reads oddly but stays as it is. In the two lookup methods, a match on the sprite name sets is_label to true and a label match sets it to false. The rename makes that easier to see. Whether the flag's name or its logic is wrong needs a separate look, with a check of what callers expect. Mixing it into a rename would hide a behaviour change inside a cosmetic one.

Since this should not change behaviour, a test should pin that down. Build a message item whose children include a label, a label highlight, a sprite, a sprite highlight and an icon for a given line. Run the alignment and record each child's localPosition, and check the values match what the current code produces. For the lookup methods, assert the same returned position and the same is_label and is_icon results when only a sprite, only a label, or both are present.